The resource pool controller has two faults. When it builds the compute request, it ignores the storage type the caller sends. The live-scaling endpoint also gives callers no proper reply when scaling succeeds. Callers need their chosen storage type honoured and a clear OK response carrying the applied scaling settings.

The compute request object `temp` is filled field by field from `ComputeValues`: resource allocation type and series, with the pool name set from `ResourcePoolName`. `StorageType`, though, is assigned to itself. So whatever storage type the caller asks for never reaches the QuadaRix call, and `temp` keeps its default. The fix is to read it from `ComputeValues.storageType` like the other fields. A test should send a non-default storage type and check that it reaches the service.

In the live-scaling function, every path I can see that returns does so with BadRequest. When none of those branches fire, execution reaches `End Function`. VB then returns Nothing, which Web API probably turns into an empty or odd reply rather than a success. The `cwmanager` client is also left open on that path. I will close it and return OK with `LiveScalingSettings`, which echoes what was applied. A Try/Finally would close the client on every path, but the early BadRequest returns still need a look first. A test should assert a 200 carrying the submitted settings.